Level 4 (the treatment level) needs draggable tools that snap back when released and fire a callback when they hit a collision-layer target. The seaweed pieces, for one, depend on this. The helper that builds such tools currently sits with the Spine skeleton helpers in the scene table. It belongs with the general UI helpers so that every level's scene builder can use it.

The `Tool` helper creates an image through `Img`. It adds a `UGUIDrag` with `releaseAutoBack` set, adds a `CollisionTriggerTool` that aims at "Canvas/collisionLayer", and wires the hit callback onto `onHoverCollisionsEvt`. Right now it is defined at the end of the partial `Scenes` part that also holds the skeleton code. I am moving it word for word into the part that holds `Objs` and the other generic builders. Nothing about it changes. `Scenes` is a single partial class, so every call site, including the new `Level4()`, resolves exactly as it did before.

Level 4 uses it for the seaweeds. After creating each one it retargets the tool's `layerPath` to "Canvas/seaweedPlate" and sets `sendHoverEvtOnce`. That means the helper's default of "Canvas/collisionLayer" has to remain something a caller can overwrite afterward. I have to remove the old copy, or the class gets a duplicate definition. The Level4Tests run should pass with no change in behaviour. That includes dragging the seaweeds onto the plate.